This form builds the grouped list of additional losses for a pipe: category headers, blank separators and indented item rows, plus the special pipe-loss section. The shared list controls and the upper-casing helper it relies on now use a new prefix. This form still calls their members by the old RENVEVIA-prefixed names, so it no longer matches them and the project does not build. The form needs to use the current names so it compiles again. The list it produces, including every row's text and numeric tag, must stay exactly as it is today.

The routine walks the additional-loss categories and, for each one with a non-zero count in mvarCatCount, adds rows through the list control's RENVEVIAListAdd. A blank separator tagged -1 goes before every header except the first, which it detects by checking RENVEVIAList.Count. The header is the upper-cased category text from GetAddLossCatText, passed through ToUpperRENVEVIA and tagged with the negated category index. Item rows carry four leading spaces and are tagged with their AddLossID. After the categories, the special pipe-loss section gets its own header. That header uses 1 as the second argument to GetAddLossCatText and is tagged ACStartTag. Each of its rows is built from LST_PipeLosses.RENVEVIAList(Index).Name and a formatted K value, and is tagged ACStartTag + Index + 1.

The form breaks because the shared list-control members and the helper have moved to the AFT prefix. The junction module, the event manager form and the add-loss edit form are moving over together, as are the AFTComboBox and AFTListItem types and the aft16_ resources. Every call here to RENVEVIAListAdd, RENVEVIAList and ToUpperRENVEVIA, and the RENVEVIAList access on LST_PipeLosses, now points at names that belong to the old vocabulary. I'm not sure what the old prefix stood for. What matters is that everything agrees on one set of names.

I could keep the form untouched by adding forwarding members with the old names on the controls. That would leave two names for the same operation and invite new code to pick the wrong one. The calls here are mechanical and local, so I'd rather rename them in place and let the compiler flag anything I miss. For the same reason I won't rework the list building while I'm here. A rename that also shifts behaviour would be much harder to review.

The edge cases are all about not disturbing what the list carries. Downstream code probably tells separators, headers and items apart purely by their tags. So the -1 separator tag, the negated category tag for headers, the AddLossID tag for items and the ACStartTag-based numbering all have to stay identical. The comment says that numbering gives -9998 for the first pipe loss. The four-space indent and the tab-separated column layout must also stay put. The special header keeps its distinct second argument of 1. The Darby 3K checks that set HasDynamicLosses for bends, check valves and valves are untouched. I still need to confirm that ToUpperAFT upper-cases exactly as the old helper did, for example with respect to culture. A difference there would silently change header text.

Beyond this form, I'll search the whole project for any remaining RENVEVIA or renvevia occurrences. That includes designer files, event handlers that cast list items, and resource lookups. I also need to check that LST_PipeLosses is declared with a control type that actually exposes the renamed AFTList. Other files are changing alongside this one, so I'll confirm they all end on the same names before building.

A test should first pin down that the project compiles. It should then build this list for a pipe with losses in several categories plus special pipe losses and compare the full sequence of texts and tags with today's output. That comparison covers the missing separator before the first header and the separators before every later one. It also covers the negative header tags, the indented item rows with their IDs, and the special section tags counting up from ACStartTag + 1. A second case with only special pipe losses should confirm that no leading separator appears when the list starts empty.